In the Arena devil fight, each landed foot switches on a solid sole. A player standing where the foot comes down can be shoved by it, and the foot only hurts through a separate trigger on its way down. What I want instead: a foot that rests on the floor hurts the player standing under it and never moves him. Being pushed around or out of place by the boss's feet feels like a bug, not an attack.

Today each foot carries two boxes from two separate 14 by 16 calls. One is a trigger that hurts on the way down. The other, stored as `myCollider`, is non-trigger and is only enabled while the foot rests on the floor. That solid sole is the problem. When it appears on top of the player, the physics has to resolve the overlap and probably displaces him. The current test only proves that a sole went down at some point and that the player lost some health overall (`Heart < 50`), so it would not catch him being displaced.

I'll drop the solid box and make `myCollider` the foot's single box, built as a trigger, so it hurts only while the foot rests and can no longer push anything. I still need to check that the `Foot` component applies damage through a trigger contact on `myCollider` and doesn't expect a solid collision. For the test, each frame I'll record the heart before stepping. I'll count a hit only when it lands while `feet[0].myCollider` is enabled, which ties the damage to a foot on the floor. A hand's sweep could coincide with that window, so this is a strong hint rather than proof. I'll also track the player's lowest y, starting at 3, and require it to stay within 2 to 4, so a foot can't drive him down out of place during the stomps.